The bag's recycle tab has no test coverage. The existing equipment tests only cover putting gear on, and the normal salvage page, the one the rubbish tip opens on, can break without anyone noticing. I want tests for two cases. First, choosing a helmet in the salvage list and pressing salvage should take that helmet out of the bag and out of the list, and the other items should stay. Second, pressing salvage with nothing chosen should show only the "nothing chosen" message and leave the bag as it was. Each test also needs to start clean, so no leftover better-equipment offer from another test can get in the way.

The equipment test class's constructor sets the fight point and the role's set, clears the equip list, asks for the bag (5_1 with 1 and 2), and waits until goods 803 is in GoodsDic and equip 802 is worn. That covers wearing gear. Nothing covers the bag view's Destroy sub-page, EquipDestory_NormalView. A new bag arriving can also trigger EquipPutOnMode and EquipPutOnView to offer better equipment. If a previous test left one of those singletons in some state, an offer popup could sit over the salvage view or show up in the recorded messages. So I plan to reset both in the constructor next to the equip-list clear.

To open salvage, I want to follow the path the rubbish tip uses. I get a fresh GoodsView and call OpenViewWithParam with BagSubPageType.Destroy and 520, then step until the singleton normal view is open. Before that I set goods.isShowCleanTip to false. The tip normally lives on the main view, which isn't open in this test, so I probably want the open path not to try closing it. That flag behaviour still needs checking against the view code. To read the list, I collect the child names under "list/sv_/grid_", since each cell is named after the stack it shows. Comparing names keeps the checks readable.

For the positive case, I find cell 803 and invoke its ItemContainer onClick directly. Then I assert that its "go_flag" child is active, so I know the selection actually took before anything is sent. Next I click "go_collectInfo/btn_collect" and step until 803 is gone from the cells. After that, 803 should also be gone from GoodsDic, and 801 should still be listed. That last check guards against the list being wiped as a whole.

For the empty case, I press collect with nothing selected, step a few frames, and assert that the shown messages are exactly LanguageManager's "EquipDestroyView_300" and nothing else, with 803 still in the bag. I want the script answering the requests to contain a reply for the salvage request, probably in the script file the class already uses. That file still needs a look. I'll also keep the earlier test's final assertion that 803 survives a failed level check.